When a FractureReplace object breaks and the fractured prefab cannot be instantiated as a GameObject, the original object stays in the scene but its colliders are already switched off. It then has no collision. The colliders should be disabled only when the fractured replacement is actually created.

Right now changeToFracturedObject disables every entry in collidersToDisable first. Only after that does it instantiate fracturedObject and cast the result to GameObject. If fracturedObject is not a GameObject, the cast yields null and the null-checked block is skipped. The original is kept, as the comment says, but it has lost its colliders and things pass through it. The cause is purely ordering: the disabling happens before we know a replacement exists.

I'll move the collider-disabling loop inside the g != null branch, with its null and count guards unchanged. I'll also extend the comment to say the original keeps its colliders. That is simpler than re-enabling the colliders afterwards on failure, which would also wrongly turn on colliders that were already disabled beforehand. A test should cover two cases. With a non-GameObject fracturedObject, the listed colliders stay enabled. With a valid prefab, they end up disabled.